In the restore wizard's file step, a backup whose folder chain ends in a single file shows an empty list, so that file cannot be picked or restored. The list should stop at the file and show it.

After fetching the remote tree with GetRemoteFilesAsync, the step strips wrapper levels for as long as the current level holds exactly one item, replacing it with that item's Children. This works for single folders. A lone file, though, has no children, so the loop steps past it into an empty collection and the user sees nothing. For example, a drive folder "C" holding only a.txt ends up as an empty list instead of showing /C/a.txt.

The fix is to unwrap only while the single entry is a directory, by adding an IsDirectory check to the loop condition. I will not add special handling after the loop, because stopping early leaves the file as the one visible item. An empty result still ends the loop at once, and the comment needs rewording to cover both cases. A test should build a chain from the client root to one folder holding one file, load the step, and assert that RemoteItems holds exactly that file with the FullName "/C/a.txt".